The lowest floor of the floor table is written as a bare -9 in several places: the initial setup, the rebuild after a device change, and the realloc when the display resolution changes. These copies can drift apart, and nothing tells a reader what the value means. The lowest floor should be defined once, with a clear name, and every place that builds the table should use it.

Right now the floor table is created with new ClsFloorTable(64, -9) in two places in this file. One is the initial construction. The other is inside the device-change block, which rebuilds the table and rewires SomeValueChanged to the main window. Elsewhere, Global.FloorTable.Realloc(64, -9) runs when styles are reloaded for a new resolution. The -9 is a lowest-floor bound with no name. If someone changes it in one spot and not the others, the table built at startup would cover a different floor range than the one rebuilt later.

I'm putting the value in a public constant, MIN_FIRST_FLOOR, on ClsFloorTable itself, because the class owns what its range means. A constant in this window would not help the realloc call in the other file. I'm leaving the 64 as it is for now, since this task is only about the floor bound. A test should check that a table built at startup and one rebuilt after a realloc start at the same first floor, -9.